The PV simulator view model that draws the source and profile I-V curves is cluttered with explicit double casts on values that are probably already doubles. The curve points, the maximum power point, and the Pmp, Voc and Isc readouts are all wrapped this way. This makes the curve code harder to read and suggests type conversions are happening when they probably are not. I want the redundant casts gone, in line with similar tidying elsewhere in the view models and device communication code. Every plotted point and displayed value must stay exactly the same.

The curve code in this view model appears in four places: the source view, the profile view, and the two branches that load the user-defined curve. Each loops over points. It writes Uio, Iio and Pio into the Voltage, Current and Power of each entry in PvSimSourceGraphParamsCollection or PvSimProfileCurveGraphParamsCollection. It then scans for the largest Impp times Vmpp and rounds the readouts to two places. Each of these values is written as something like `(double)Impp` or `((double)MaxPower / ReferenceIrradiance)`. One line in the demo branch already divides MaxPower by ReferenceIrradiance without a cast, and it is treated no differently from the others. That suggests the casts were never doing anything.

No behaviour is broken here. The need is readability. A reader who sees a cast assumes some narrowing or integer-to-floating step matters, and then has to chase the declarations to find out. The same kind of tidying is happening in other files. There, ReadDouble results lose a cast that repeated the type ReadDouble already returns, and several return-through-a-local patterns are collapsed. Doing this file the same way keeps the style consistent.

The main risk is a cast that is not actually redundant. Before I remove them I need to confirm the declared types of Uio, Iio, Pio, Impp, Vmpp, MaxPower and ReferenceIrradiance, plus the Voltage and Current properties on the graph param items. I believe they are all double, but I still need to look. The division matters most. If MaxPower and ReferenceIrradiance were both integral, dropping the cast would turn a fractional Pmp into integer division and silently change the readout. If any of these values were float, removing the cast would only move an implicit widening conversion and give the same double, except in the division, where two float operands would be divided in float and could round differently. If any were decimal, the assignment would stop compiling, which is at least loud. So the compiler catches most mistakes, but the division case has to be checked by reading the declarations.

Several other approaches are possible but heavier. I could pull the repeated max-power-and-readout block into a shared helper, since it appears four times almost word for word. I could also cache the collection reference to shorten the long property chains. Both would be reasonable, but they go beyond the purpose here. I keep this to removing the casts so the change is easy to review and clearly preserves behaviour. I leave the surrounding structure, the parentheses around the division, and the per-point Pio scaling as they are.

Some behaviour is untouched, and I do not want to disturb it by accident. Voc and Isc still come from FirstOrDefault and LastOrDefault on the collection. The existing comment notes that an empty collection gives null and the resulting exception is not caught in the source path. Removing the cast around `.Voltage` and `.Current` does not change when that happens. The try/catch around the user-curve branch also stays where it is. The explanatory comments about the ReferenceIrradiance scaling and the collection order still describe the code correctly, so they need no edit.

A test should pin down that the outputs are identical. For a known set of curve points, the source and profile calculations should produce the same stored Voltage, Current and Power values and the same DisplayImp, DisplayVmp, DisplayPmp, DisplayVoc and DisplayIsc. One case should use a MaxPower and ReferenceIrradiance whose quotient has a fractional part, to prove Pmp is not truncated. A demo-mode user-curve load should also be checked against the same expectations.